The gallery page's toast uses its own hard-coded slide duration, both when it appears and when it hides. Other slide-from-bottom animations may run at a different speed. The toast should use the shared slide timing so animation speed is set in one place and stays consistent.

Right now `ShowToast` calls `ViewerUi.SlideFromBottom(ToastView, true, 0.18)`. The timer from `CreateToastTimer` later hides the toast with the same helper, passing `false` and the same 0.18 literal. Keeping that number in two places on the page means the toast can drift from whatever timing the helper otherwise applies. Any tuning of the shared animation also skips the toast. I could hoist 0.18 into a page-level constant, but that still keeps a private timing. Dropping the argument lets the helper decide. This assumes `SlideFromBottom` has an optional duration parameter. I still need to check its signature and its default value so I know the toast's speed will probably change rather than stay at 0.18.

Nothing else on the page needs to change. The single reused timer, its 2.5-second interval, and the restart-per-toast behaviour stay as they are. I'll make sure both the show and hide calls drop the argument, so the toast appears and disappears at the same speed. A test or manual check should confirm two things: the toast animates with the helper's default duration in both directions, and a rapid second toast still resets the hide timer.